The flight-parts tests stop short of what a player actually sees. The zoom-pan pad test proves that a two-finger spread raises the pad's zoom value, but never checks that the main camera zooms. A broken link between the head mount and the camera would pass unnoticed. The control settings screen has no coverage at all: nothing checks that its head-look progress bars follow the look input or stay within their travel when the input overshoots. Both tests should assert on the visible result: the camera's field of view, and the bar position.

Today the zoom-pan test stores the view pan senses, builds the pad and head mount through Scenes.AddZoomPan, and pans with one finger. It then checks that pad.zoom_mag rises under a pinch and falls back to zero. The harness only wires the pad and the jet's HeadMount. Nothing on the main camera takes the mount's field-of-view requests, so the camera cannot change. To test the real outcome, AddZoomPan also has to attach a CameraZoomController to Camera.main. I guard it with a GetComponent check so a scene that already carries one does not get a second.

The test needs a known starting field of view, so I store keyViewDefaultFOV as 80 next to the pan senses. Before the second finger I assert the camera sits at exactly 80. After eight spreading moves I assert it is below 78, not an exact value, because the zoom probably eases in over frames. Then I keep the existing check that zoom_mag returns to zero once the fingers end, and that no errors were logged.

For the control settings I add a separate test. It boots the menu, sets the platform to OSXPlayer, probably so the desktop input-settings path is used, and opens the screen through backGround and tapInputSettings. It then reads barHeadPitch under ControlSettings. At the stored sensitivity of 1, the bar's travel is 9.18. No input should hold it at the midpoint, 4.59. A Look Pitch axis of 0.5 should put it three quarters along, at 6.885. An overshooting axis of -3 should clamp it to the end at 0, not push it past. That clamp is the edge case most worth pinning, because an unclamped bar would leave its track. All positions are compared to three decimals on localPosition.x, and the test also asserts that no errors were logged.